Starting a puzzle level in the host harness is unreliable. After the scene loads, the game is sometimes judged not started because no current board exists yet, and Settle is run regardless. When the game refuses to start, for example because the level is out of range, the harness should not press on but leave the game's own log as the explanation.

Today the start routine loads the puzzle scene, steps the engine loop once, builds a PuzzlePlay and always calls Settle. Started requires Main, Main.Level and PuzzleScene.CurrentBoard to be non-null. One step is probably not enough for the scene's start-up to finish building its level and boards. Gating on CurrentBoard is also probably the wrong signal, since the current board may only be set later than the boards array is filled. If the level never loads, for instance when it is out of range, Settle runs on a game with nothing to settle.

I'll step the loop twice. Started will ask for Main.Level.Data and a non-empty Boards array, and Settle will run only when Started is true. Otherwise the play is returned unsettled and the game's log carries the reason. A test should cover a valid level, which should come back started and settled, and an out-of-range level, which should come back not started without throwing.